When a word is converted, the code that brings back question marks lost in the conversion puts them in the wrong places. The filtering loop barely runs and removes the wrong entries. Marks that were already in the original word should stay out of the restore list, and only marks the conversion dropped should be restored.

Right now the outer loop over convertPosList starts at convertPosList.Count and keeps going only while convPosNum == 0. That means the body runs only when the list is empty, and then it indexes convertPosList[0], which is out of range. The inner loop never resets pos, so after one pass it has nothing left to scan. On a match it calls Remove(convPosNum), which removes the first element equal to the index value, not the element at that index. So positions shared with originalPosList are not filtered the way they should be.

I want to walk convertPosList from Count - 1 down to 0, reset pos to 0 for each entry, and use RemoveAt(convPosNum). Going backwards means removing an entry never shifts the indices I still have to visit, and an empty list simply skips the loop. pos stays a shared variable, so whatever code later uses it still needs a look. A test should include a word whose original already holds a mark at a position that also shows up in convertPosList. That position should be dropped, and every other position should be kept.